The population mean row on the stats summary screen still uses an accessory name that no longer fits the app's current accessory vocabulary. Other screens now use a single set of names for the same thing. This row should match them, so that it still builds and still shows a drill-in indicator for opening its editor.

At the moment the row is built with ListItems.TwoColumnDrawer, using a "Population mean" label, a tap hint and the current value text, and it passes AccessoryType.Disclosure. Its selection pushes a PopulationMeanContext with the summary screen as parent. The accessory names are being brought together across the contexts. DrillDown becomes Submenu, Checkmark and Check become Other, and DetailButton, Info and BUTTON become InfoButton. Disclosure probably belongs to the same "navigates onward" group as DrillDown, so the row should use AccessoryType.Submenu.

I'm only changing the enum member. The label, the hint, the push action and the rebuild-on-show behaviour stay the same. Any other place that still uses Disclosure needs a look, because it probably won't compile. A test should check that this row reports the Submenu accessory and that selecting it still pushes PopulationMeanContext.